Opening a case appointment lands on the appointment detail entry instead of the case overview, and confirming "exit the appointment" sends the user to the home dashboard rather than back to their appointments list. The app's menu entries are being reorganised. Entering a case should start at the overview, and leaving it should return users to where they picked the appointment.

Right now `CaseMasterPage.Create` defaults its `page` argument to `MenuType.AppointmentDetail`. The exit handler asks "Are you sure you want to exit the appointment? Unsaved changes will be lost." On a Yes it replaces the main page with `new AppMasterPage(MenuType.HomeDashboard)`. A No keeps the current page. The scheduler view model is switching its explicit calls to `MenuType.Overview`, and the navigation requests elsewhere move to `Overview`, `Home` and `AdHocBasicEntry`. So the default here should be `Overview` too. That way any caller that relies on the default opens the same first page as the explicit ones. The old `AppointmentDetail` and `HomeDashboard` entries are probably being retired, so this file has to follow or it won't build.

For the exit target, I'm choosing `MenuType.Appointments` over a generic home page. Users reach a case from their appointments, so returning there feels natural. The Yes/No behaviour stays the same, and only a true answer navigates. I still need to check every other caller of `Create` that omits the page. I also need to confirm that `AppMasterPage` accepts `Appointments` as its starting menu. A test should pin three things: calling `Create` with no page selects Overview, a Yes on the exit question shows the Appointments master page, and a No leaves the case page in place.